Callers of several role-helper methods have to spell out arguments that almost always take the same value. They pass a lane/way of 0 when adding a role, an id of 0 when checking whether an actor can be attacked, and a hand-built object array for summon parameters. This makes call sites noisy. These trailing arguments should become optional, so callers can leave them out without any change in behaviour.

Today AddRole forwards a mandatory trailing way to _AddRole. ActorCanBeAttack requires an int Id after bNotifyMiss. AddSummonRole takes a plain object[] paramters that it hands to _AddSummonRole. The likely common cases are way 0 and Id 0, with summon parameters that callers would rather list inline. I will make way and Id default to 0 and mark paramters as params. Wrapper overloads would also work, but they add methods for no gain. Because each default equals the value callers already pass, existing call sites keep their meaning. The params change stays source-compatible, since passing an array still binds to it directly.

One edge case: with params, a call that passes null or omits the argument produces either a null or an empty array. I need to check that _AddSummonRole tolerates both. Optional parameters are baked in at the call site, so any other assembly calling these methods must be rebuilt to see a changed default. The same pattern goes into related signatures elsewhere: CreateDynamicCharactor's way, GetItemSellPrice's recycleList, AutoCreate's AIParam and OnServerNotifyUpdateHero's activeTalentList. A test should confirm that AddRole without way behaves like AddRole with 0, that ActorCanBeAttack without Id matches passing 0, and that AddSummonRole with inline arguments sees the same array contents.